The ACA AIR transmitter manifest puts a SHA-256 hex digest of the forms attachment in ChecksumAugmentationNum, but the field should carry an MD5 digest (32 uppercase hex characters). Manifests built with the wrong checksum will not match what the receiving side computes. The generator and every test fixture that builds or checks this checksum need to agree on MD5.

The manifest builder currently hashes the serialized forms XML with SHA256 and writes uppercase hex without dashes into ChecksumAugmentationNum, giving 64 characters. I am switching that hash to MD5 so the value becomes 32 characters. The comment on the hex formatting has to change with it. I am keeping the same stream handling: rewind before ComputeHash, and take the length after hashing so AttachmentByteSizeNum still counts the exact bytes that were hashed. The generator test that recomputes the checksum from the E-File attachment must also use MD5. Otherwise it would assert against the old algorithm and fail.

This test builds its own manifest fixture. It hashes a small forms string as UTF-8 and embeds the result alongside forms.Length as the byte size. The fixture should look like real output, so its checksum has to be MD5 too. Leaving SHA-256 there would make it inconsistent with what the code now emits, and could hide a mismatch if anything compares the two. The string is plain ASCII, so forms.Length still equals its UTF-8 byte count. Any other fixtures that hash with SHA256 probably need the same change, and I still need to check for them.